Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the flower-giving script the movement helper is named with "Mehod", and it uses the energy property "EnergyPoitn". Other scripts have similar typos, such as "ClodDown", "Swith", "Posiont" and "Mobible". These names should be spelled correctly everywhere they are declared and used. Behaviour must not change.

In FlowerControl, Update calls a private MoveMehod while NeedMove is true. That method moves the flower along MoveDri and, once the flower is past MoveDistance from StartPosition, raises CharmPoint and decrements FeedGhostControl.Instance.EnergyPoitn. The disappear callback also reads EnergyPoitn to decide whether FlowerBtn is interactable. MoveMehod is private, so renaming it to MoveMethod only touches its declaration and the one call site in Update.

EnergyPoitn is different. It is a public property declared in FeedGhostControl, so that declaration has to become EnergyPoint. Every reader has to change with it, including BowArrow's shoot path, FeedGhostControl's own button setup and this file. The same applies to the other public renames in this sweep, such as GetUnityWorldPositionByTrapeze and sendMobileJumpPage, including the test that calls the GPS method. The property still reads and writes the "EnergyPoint" dictionary key, so saved data is unaffected. I'm renaming instead of adding aliases, because compatibility shims would keep the typos alive. What still needs a look is anything that reaches these members by string, such as the "AndroidManager …" message text the network test sends, Invoke or StartCoroutine names, and inspector-wired UnityEvents, because the compiler won't catch those. After the change, a test should confirm that giving a flower still lowers energy by one and disables FlowerBtn at zero.